Modifiers that battles narrate have no real effect on party attacks. A Dumb_And_Dizzy party member always lands a hit, and Kudos does not boost damage. Party attacks should honour these modifiers the way enemy hits are meant to, so the narration matches what happens in the fight.

Right now FriendlyEncounterMove.PerformDamage picks its target, using currentEnemyTarget when atCurrentTarget is set. It bails out only when there is no target, then passes either the explicit damageAmount or the move's damage straight to the enemy's TakeDamage. Modifiers never come into it. I want the shared helpers on EncounterActor that the enemy side uses too. Misses rolls the Dumb_And_Dizzy coin, and Holds goes through ModifierController.CheckModifier, which also flashes the icon. Using those keeps the odds and the icon behaviour the same for both sides, so I don't write my own per-move checks.

A miss returns early, the same as a null target. Kudos doubles whichever amount is chosen, including an explicit damageAmount. The ignoreBarrier flag still passes through unchanged. The doubled amount then reaches the enemy's TakeDamage, where Insecure multiplies it by 3/2 with integer division. A test should pin down that Kudos doubles a hit and that a dizzy attacker sometimes deals nothing. It should also check that an actor without a ModifierController still takes the plain damage.